The host's action script can only tap keys. `key` presses a key, with any modifiers, and lets everything go within the same action, so a script cannot keep a key held across several frames or other actions. That rules out testing things like holding shift while clicking, keeping ctrl down during a drag, or holding a movement key for a number of frames. I want script lines that press a key and leave it held, and a matching line that lets it go, in both the Input System and the legacy Input. The modifier names ctrl, shift, alt and cmd should work too.

Today `PressKey` handles the `key` verb. It splits off any modifiers into `mods`, resolves the last part as a key name, and presses the modifiers and then the key in both `Keyboard.current` and the legacy `Input`. It then releases everything before it returns, calling `EngineLoop.Frame()` along the way. Resolving a name accepts a single digit, mapped to `DigitN` for the Input System and `AlphaN` for `KeyCode`, or any name that starts with a letter and parses as either enum. If neither parse succeeds it prints "[Host] unknown key" and fails. A script has nothing that leaves a key held, so anything that depends on a held key while other actions run cannot be tested.

I'll add two verbs, `keydown` and `keyup`, that share one handler taking a flag for down or up. They use the same dispatch style as the existing `case` labels. The handler presses or releases the key and returns. It steps no frame, because the point is to let the held state span later actions such as `frames`, `click` and `drag`. That differs from `key`, and I think it is correct: the script author decides when time passes.

Name resolution needs to be the same as in `key`, so I'll move the digit and letter parsing, along with the unknown-key message, into a shared helper. It returns both enum values and both "is" flags. `PressKey` then calls the helper in place of its inline copy, and its behaviour does not change. Duplicating the parsing would eventually let the two verbs accept different names, so sharing it is the better choice.

Modifiers need a special case. In `key`, `ctrl`, `shift` and so on go through the modifier switch, which I haven't reworked. On their own, "ctrl" and "cmd" would probably not parse as either enum name, and "shift" and "alt" would not map to a specific side. So the hold handler maps ctrl, shift, alt and cmd to the left-hand key in both systems: LeftCtrl/LeftControl, LeftShift, LeftAlt and LeftMeta/LeftCommand. Every other name goes through the shared parser. The match is case-insensitive, which fits the `Enum.TryParse` calls that already ignore case.

Edge cases. A name might parse in only one system; it then gets pressed there alone, which is what `key` does too. An unknown name prints the message and returns false, the same failure path as `key`. A `keyup` with no earlier `keydown` just calls Release, and I assume that is harmless, though the behaviour of the Press/Release helpers on an unpressed key still needs a look. `Keyboard.current` can be null, so I keep the null-conditional calls. Holding a key does not send a typed character, which matches `key`'s handling of the Input System side. The class summary listing the verbs needs updating to include the two new ones.

A test should check that after `keydown shift`, a later action sees LeftShift held in the Input System and LeftShift held in legacy `Input`, and that after `keyup shift` both read as released. It should check that `keydown 5` maps to Digit5 and Alpha5, and that an unknown name reports the message and fails. It should also confirm `key ctrl+a` still behaves exactly as it did before.